Several failures in the file manager and the HTTP helpers go unreported or come out wrong. When the upload server cannot be reached, the user sees nothing. A "code 1" rejection should leave its message in the status label. Re-editing a batch record whose report cannot be rewritten should say so, and the edit should store the correct age. On the HTTP side, the batch POST sends the wrong content type. Multipart uploads larger than the read buffer, with or without extra fields, should arrive whole, and no file should stay open afterwards. Every failure should reach the user, and each upload should arrive intact.

In the file manager's upload handler, the timer is stopped and the work is handed to a Task.Run. Nothing keeps that task or looks at it again. If the server is unreachable, the exception dies inside the task: no dialog appears and the user is left guessing. The "code 1" branches also write str608.Text from the worker thread and only then marshal the row colouring through Invoke. In the PDF branch the row colour is set a second time outside Invoke. So the label update is either lost or throws off the UI thread, and the tick handler resets the label texts on every tick anyway.

I will keep the task in a local and chain a ContinueWith that reports a faulted upload with the str609 text followed by the selected folder path. I prefer that to wrapping every HTTP call inside the worker in its own try/catch. A single continuation sees every failure path, including ones I have not listed, and it gives a test something deterministic to wait on. The label assignments in both "code 1" branches move inside the existing Invoke blocks, and the duplicate row colouring outside Invoke goes away. The tick's Invoke no longer needs an async lambda, because an async delegate behind Invoke just returns early at the first await. DisplayFileInfo's empty catch should at least log, so failures there stop vanishing.

For the HTTP helpers, BatchPostRest labels its body multipart/form-data but sends raw JSON with no boundary. It should send application/json, the same as PostRest. The Console.WriteLine calls pass ex.Message as a format argument that is never used, so the detail never prints; those should concatenate instead. For the upload paths, the read buffer appears to be 6 MB. I need to check HttpUploadFile (both the array overload and the JObject overload), uploadFiles and HttpPostData with an empty field collection. The checks are that each loops until the file is fully read, that fields are still written alongside the file, and that every file stream is disposed before returning. Large files probably come through short at the moment, so this needs a careful look rather than an assumption.

The batch edit path also needs attention. When the report cannot be regenerated, it should show a message box starting with the batch_measure_edit_batch_object text rather than swallowing the error. The age stored in info.json should come from the date picker. A birth date thirty years and ten days back should give 30, which pins down the year arithmetic but not boundary rounding.

The tests should cover each of these. To test the unreachable server, I point the URL at loopback port 9, where nothing listens, call the upload click, and wait until exactly one dialog appears that starts with str609 plus the folder. The code-one test keeps its manager instance so it can read str608 afterwards and check that the label ends with the server's "unknown id 99999". The edit test sets the date picker and asserts age 30. It then overwrites the PDF with plain text, reruns the edit, and expects a single failure dialog. The HTTP test covers the empty-field multipart post, the JSON echo from BatchPostRest, and a 7 MiB file through both HttpUploadFile overloads and uploadFiles. For each, it checks the exact byte count, and for the array overload also the fields. Finally it lists the fd directory under /proc for the test process's own id to confirm the temp file is no longer held open.

One edge case: the continuation runs off the UI thread, so any dialog it shows must not depend on controls the tick might be touching. I also need to check whether the timer restarts after a faulted upload, since it is stopped before the task starts.